The microphone channel classes (standard, regular and huddle microphones, plus the two beam-forming mics) still implement the old "R"-prefixed capability interfaces, such as the filters, gate, signal generator and mic delay interfaces. Callers working against the renamed interfaces and IChannel cannot use these channels, and callers expect to read and write a channel's name through a plain Name property. The classes should fit those interfaces so existing code keeps working.

Right now CStandardMicrophone declares IHaveRFilters, IHaveRGate, IHaveRSignalGenerator and IHaveRMicDelay. It exposes its name only as ChannelName, which reads from and writes to _StandardMicrophone. Calling code now probably goes through the unprefixed IHaveFilters, IHaveGate, IHaveSignalGenerator and IHaveMicDelay and through IChannel.Name, so this class has to declare those interfaces and give a Name member. I am leaving IHaveRAutomaticGainControl, IHaveRPowerAmpAdaptiveMode and IHaveRChannelSourceID alone, since no renamed versions of those are part of this work.

For Name I am adding a property that reads from and writes to ChannelName. I am not keeping a second field. That way the existing setter logic and change notification still run, and the two names never go out of sync. I still need to check that ChannelName's setter raises notification in the same way when the call comes through Name. The same edit goes into CMicrophone and CHuddleMicrophone. The beam-forming classes also get new names, CBMA2Microphone and CBMACTMicrophone, so every reference to those types elsewhere in the project needs a look. A test should set Name and check that ChannelName matches, and then check the reverse direction too.